The MR01SPEC_kod_kreskowy script calls SqlAddParameter with the value first and the parameter name second, for example SqlAddParameter(TGr[0], "kk"). Today this binds the wrong name, so the query never gets its :kk value. Such calls should bind the named parameter to the value.

AddParameter<T>(name, value) trusts its arguments: whatever comes first becomes the parameter name. When a script hands over a field read first and the literal "kk" second, the engine registers a parameter named after the field's text, holding "kk". The command text only references :kk, so that placeholder stays unbound. The script API also needs an overload taking (object value, string parameterName) so the call resolves at all. Its extra flag is there only so overload resolution prefers (name, value) when both could take the arguments, such as with a null value.

In AddParameter I swap the two arguments only when the value is a string, the given name does not appear as a placeholder in commandSource, and the value does. This leaves ordinary calls alone. The placeholder check uses a regex with a lookbehind that rejects a preceding colon or word character and a lookahead that rejects a following word character, so "::type" casts and longer identifiers don't match. I escape the name, and treat an empty name as never held. A null commandSource counts as empty text.

A non-string value, such as an empty field read, is never swapped in AddParameter. For that case I rely on the overload. Tests should cover three things: a reversed call binds :kk, a normal call with a string value stays unchanged, and a name that appears only inside a longer identifier does not trigger the swap.